Opening the product photo dialog crashes when a product's UrlFoto is empty or is not a full absolute address, because building the image URI throws. Such products should still open their dialog with the photo area left blank, in both places where the dialog is filled.

Right now the dialog first clears FotoProduto_Dialog_image.Source. Then it builds a UriImageSource with caching off, from new Uri(produto.UrlFoto.Replace("app", "site")). The Uri constructor throws on an empty string or a relative path, so the dialog never finishes setting up: the Foto_Clube_Image visibility set after it is never reached. I want to parse with Uri.TryCreate using UriKind.Absolute and only assign the source when that succeeds. I don't want to wrap the code in try/catch, because that would hide other failures. Since the source was already set to null, a bad URL simply leaves the image empty. The blanket "app"→"site" replacement stays as it is.

The same construction appears in a second file, so I'm making the same fix there. A null UrlFoto would still throw at Replace, which I should check. A test should open the dialog with an empty UrlFoto and with a relative UrlFoto, and confirm there is no exception and the image source is null. It should also confirm that a valid absolute URL still loads.